The import services' Convert and Import now take a CancellationToken. The HitVoice dictionary dialog still calls them without one, so it no longer compiles against the updated contract. It should do the same two-step import as before, with the same dialog and save behaviour, through the shared import-service abstraction.

In this dialog descriptor, a HitVoiceDictionaryImportService is built over the open data store. It converts every entry with Convert(entries) and collects them with ToArrayAsync. It shows the selection dialog, returns on null, calls Import(selectedEntries), and then calls db.SaveChanges(false). The service now implements IDictionaryImportService, whose Convert and Import take a CancellationToken. The old one-argument calls therefore break, and Convert(entries) over a collection probably comes from an extension on the interface rather than from the concrete class.

I type the local as IDictionaryImportService instead of var so those interface members and their extensions resolve. The Azure, FineSpeech, Mute and FS call sites are being changed the same way. Nothing here can cancel, so I pass CancellationToken.None rather than adding a token parameter to the method. A test should check that a null dialog result skips both the import and the save, and that a confirmed selection is imported and then saved once.